When a Paydock customer is created and the field's gateway setting is left unset, the call throws an ArgumentNullException for "gateway" even though a fallback gateway is passed in. An unset gateway setting should fall back to that gateway so customers can still be created.

Today CreateCustomer picks the gateway with `this.GatewayId ?? other_gateway`. The old comment explains the problem. GatewayId is filled by placeholder replacement in Load, so an unset setting reads as an empty string rather than null. The null-coalescing operator keeps that empty string, ignores other_gateway, and the IsNullOrEmpty check that follows throws. The fallback only works if GatewayId is actually null, and that probably never happens after Load.

The fix is to pick with string.IsNullOrEmpty(this.GatewayId). That way both null and empty fall back to other_gateway. I will keep the existing throw for when both are empty, because that is still a real error. Normalising the empty string back to null inside Load would touch every placeholder-filled field, so I'd rather handle it here. Whitespace-only values still count as set, and that is unchanged. A test should cover three cases: an empty field gateway with other_gateway provided uses other_gateway; a non-empty field gateway wins; both empty throws.